Code that reports a device's firmware has to build a FirmwareInfo with an empty object and then set each property one by one. That is clumsy now that firmware info is produced in more places. Callers should be able to create a fully populated FirmwareInfo in one step, and creating an empty one for firmware that is not yet known should keep working.

Today FirmwareInfo is a serializable class with settable properties: FirmwareVersion, IsUpdatable, IsUpdatableOffline and RecommendedFirmwareVersion. It has no explicit constructor. A new service method, GetDevicesFirmwareVersions, returns a Hashtable of FirmwareInfo keyed by the device's unique ID. Filling that table means creating many instances, so a constructor that takes all four values keeps the building code short. It also makes it hard to forget a field.

Adding a parameterized constructor removes the implicit parameterless one. So I add an explicit empty constructor as well, documented as "firmware not known yet". Existing object-initializer callers, and any serializer that needs a parameterless constructor, probably depend on it. The setters stay so serialization and current callers keep working. A test should check that the four-argument constructor sets each property, including the two booleans in the right order. It should also check that the empty constructor leaves the properties at their defaults.